The nullability annotations on parameters in the qAP9 layout code use attribute names that say nothing: `[Ohps]` and `[Nhpn]`. Readers, and probably analysis tooling, cannot tell that these mark "must not be null" and "may be null". I want the same annotations expressed with the readable, conventional `NotNull` and `CanBeNull` names everywhere in the namespace, including interfaces and the classes that implement them. The nullability contracts stay as they are and there is no behavioural change. The goal is that the contracts can be read and checked.

In this file the overridable methods njip, UjyY, ejyu and pYOO mark their reference parameters (graph, layers, ldp, node, itemFactory) with `[Ohps]`. The primitive parameters c, d, e and f carry no annotation. Elsewhere the same attribute shows up in the interfaces ClaR, XAQZ, wqHl and MlfV, with `[Nhpn]` on parameters that may be null, such as the left and right neighbours in QjrG. The pairing is consistent. `Ohps` always sits where a value is required and `Nhpn` where null is allowed, so they are clearly the not-null and can-be-null contracts under unreadable names.

I'm doing a plain rename to `NotNull` and `CanBeNull` across the namespace. I'm not dropping the attributes or switching to C# nullable reference types, because that would change semantics and warnings project-wide. I'll keep each parameter's existing polarity and touch no method bodies. Because these methods are virtual and mirror interface signatures (ClaR.njip, for example), the interface declarations and their implementations have to be updated together so the annotations stay consistent.

Other files need attention too. Any remaining use of `Ohps` or `Nhpn` has to be converted, and the attribute declarations themselves still need a look: either the attribute types are renamed, or the new names resolve to existing annotation attributes. Attributes on fields and return values, such as the static field in dlLg and the return of sjEN, must be converted as well. A test only needs to show that the build succeeds and layout results are unchanged. A search for the old names should come back empty.